The text shell drives a scene badly. Nothing runs between loading and the first command. Quitting never destroys objects, so state that is saved on destroy is lost. The object listing reports only alpha, so tinted sprites and text look untouched. Positions are given in world units, but tap takes screen pixels. The shell should behave like the engine and report what a player would see.

Today Run calls Host.Load and goes straight to reading lines until quit or end of input. No frame is stepped first, so start-up work probably has not run when the first command arrives. On exit nothing is torn down, so OnDestroy handlers that save progress never fire. I'll step one Host.Frame after loading, and call Host.Reset after the loop, since the engine destroys every object on quit. This ordering also matters for the menu scene. It now builds the tester dialog first so that QAText loads the tester flags before the tiles read them. Whether that one frame is enough for the flags to settle still needs checking.

In the listing, only the alpha of a sprite or text was printed, and only when below 1. I'll take the whole Color, falling back to white, and print a separate "colour r,g,b" when any channel is below 1, keeping "alpha" as it was. For the position, when Camera.main exists I'll map the world point into screen pixels: offset from the camera, scale by 300 over orthographicSize, then add (512, 300). That makes the printed point usable with tap. With no camera the world position stays as it is. Tests should pin an OnDestroy save on quit, a tinted sprite's colour output, and the coordinates of an object with the camera moved or zoomed.